Emailing a bill from the POS always reports "MAIL SEND", even when nothing goes out: no internet connection, a missing sender in AJB.ini, or an SMTP error. Staff are misled into thinking customers got their invoice. The result should say "MAIL NOT SEND" whenever the mail isn't actually sent.

SENDIM.SendMail exports the bill report and then mails it only if CheckInternetConnection succeeds. Whatever happens, it returns "MAIL SEND". When the check fails, it falls through to that same return. The catch block swallows any exception, closes the connection and also returns "MAIL SEND". So the string only tells callers that the method ran. I'll return "MAIL SEND" right after SmtpServer.Send completes inside the connectivity branch. Every other path, the failed check and the catch, returns "MAIL NOT SEND". I'll keep the existing strings rather than surface the exception text, because callers probably compare against "MAIL SEND". Adding a new string would risk breaking that check. The XML doc and the inline comments also need updating so they describe the new result.

A test should cover the failure path. With no sender configured in AJB.ini, building or sending the message fails. It may fail even before the connectivity check matters. The call to SendMail("B2", …, "guest@example.com", "", "BILL") should then return exactly "MAIL NOT SEND". The success path needs a live SMTP server, so it is left untested.